An entity's parent system ID comes back as a nullable Guid, while ParentID and the other ID properties use Guid.Empty for "none". Callers have to unwrap it, and ContractLinkInfo passes the nullable on. I want a plain Guid that is Guid.Empty when the entity has no parent system, so every caller handles "no parent" the same way.

Today Entity.ParentEntityID reads the cached EntityParentSystemLinkInfo rows and takes the first one whose EntityID is this entity and whose SystemID is not the entity itself. It returns the SystemID, or Nothing as a Guid? when no such row exists. ParentID already wraps it with GetValueOrDefault, so the two properties mean the same thing in different shapes. I will make ParentEntityID a plain Guid that returns Guid.Empty when there is no link, and let ParentID simply forward it. I am not dropping ParentID, because other code probably relies on that name. Because the self-link is filtered out, an entity linked only to itself still reports Guid.Empty.

ContractLinkInfo.ParentEntityID forwards this value and has to become a Guid too, with Guid.Empty when it has no entity. Any caller that still uses HasValue or GetValueOrDefault on the entity property will stop compiling and needs a look. Tests should check three things: a clause linked under a system reports that SystemID, an entity with no parent link reports Guid.Empty, and ContractLinkInfo with no entity returns Guid.Empty.